The recognition engine can read plates, but nothing it reads ever leaves it. The host service has no way to register a receiver for the recognition metadata, and an engine subclass has no way to send what it reads there. We need the service to be able to hand the engine a destination for that metadata, tagged with the device it came from, and engine subclasses need a simple way to report to it. Separately, frames should not reach recognition when the configuration says the engine is not licensed for it.

Right now cLPREngineBase only tracks devices, parameters and data files. PassBitmap looks up the device's repeat count and drops frames of unknown devices; otherwise it goes on toward the virtual recognize, which does nothing here. A derived engine that reads a plate has no route back to the service. The metadata callback type and its context probably come from the shared atscommon library. The class probably already exposes a MetaDataContext, and I still need to confirm that.

I'll store a MetaDataCallback that the service sets through a public ProvideMetaData method. I'll also add a protected report(deviceid, data) that derived engines call with the sentences the service parses. I'd rather do this than make recognize return a result. Recognition can produce zero or several readings per frame, and a return value would push that policy into the base class. The callback can be replaced or cleared while frames are still arriving, so report reads the field into a local once and does nothing when it is null. That way a late clear neither throws nor calls a half-updated reference. The summary also says the engine is installed as a class deriving from this one, which makes clear where report is meant to be used.

PassBitmap will return at once when the configuration's licence field says recognition is not licensed. It does this before the device lookup, so no frame of any device gets through in that state. Tests should check several things: a frame from an added device does not reach recognize in that state, a report with no callback set is harmless, and report passes the context, device id and text through unchanged.